The loading screen's level-loading method is named as if it loads synchronously, but it actually loads the level in the background and drives the progress bar. The name misleads readers about whether the scene blocks. It should describe what the method really does, with loading behaviour unchanged.

Today `Start` computes `Scale` from the screen aspect times `AspectMod`, then calls `SyncLoadLevel("Tsuro")`. That method calls `Application.LoadLevelAsync`, keeps the operation in `async` and starts the `Load` coroutine. `Update` then stretches `LoadingBar` by `async.progress * Scale`. So the load is asynchronous and the name says the opposite. I could make the name true by switching to a blocking load, but then the progress bar would have nothing to show. Renaming the method to `AsyncLoadLevel` is the right fix, and the only call site changes with it. The method has no access modifier, so it is private. I still need to check that nothing reaches it by string, through `SendMessage` or `Invoke`.

The foundation test that checks the bar width hardcodes `9.65`, which is just the example value in the comment. I'll have it read `screen.AspectMod` instead, so a different inspector value doesn't break it. It should still pin a width of zero on the first frame and `1600/900 * AspectMod` on the next.